When the recorder disconnects, the frontend reports the pipeline and recording state to the view as raw zeros. That only works because zero happens to be the first value, and it hides the intent. The disconnected state should be passed as an explicit, readable "no pipeline" state.

In OnDisconnected the presenter calls View.ShowRecorderState(false, 0, 0). The comment above the call explains that zeros are passed because no state is known while disconnected. The call compiles only because C# converts the literal 0 implicitly to any enum. What the view sees depends on which member of the pipeline and recording enums has the value zero. A reader cannot tell that from the call. If the enums are ever reordered or renumbered, the call would quietly change meaning.

Both PipelineState and RecordingState have a NoPipeline member in Telviren.SDK.Recorder.Interfaces.Enumerations, so I pass those by name and add that using directive. I also reword the comment to say NoPipeline instead of zero. I should still check that NoPipeline is really the zero value in both enums. If it is, what the view receives is unchanged. If it is not, the view's handling of NoPipeline needs a look. A test should pin down that a disconnect leads to ShowRecorderState being called with false and NoPipeline for both states.